Several classes carry public members that nothing calls anymore, such as the current-tab setter on the session state and accessors, overloads and lookups elsewhere. Please prune this dead API so the surface reflects what is actually used and is easier to maintain.

The state class exposes getter/setter pairs over a values map keyed by constants like CURRENT_TAB. setCurrentTab writes through set(CURRENT_TAB, value), and I believe no code calls it any longer, so the tab is probably set some other way or not at all. Along with it, other members look unused too: getUserAgent, the single-argument ConfigurationException constructor, the Populator interface methods, the config site-info getters, and the fromString lookups with their VALUES arrays in the type classes. I'll delete them rather than mark them obsolete, since keeping them only suggests they're supported.

I'll keep getCurrentTab and the CURRENT_TAB key, since reads may remain. Before deleting, I still need to search the whole project, including any reflection-based or view-layer binding that might reach setCurrentTab by name. The main check is that everything still builds; beyond that, a test should confirm getCurrentTab still returns the stored value.